Several read routines in the ChessFrameWork data-reading code store a returned success flag in a local variable that nothing ever reads. The build warns about these unused locals. The unused variables should go, so the code states its intent honestly and the warnings stop, without changing how anything is read.

Right now `pDataBuf.ReadString(ref m_pStrGame, 200)` is assigned to `b`, and `m_pGAD.ReadFromDataBuffer(rBuf)` is assigned to `x`. Neither local is checked afterward. The same thing happens in another reader, where `_b` takes the result of reading `m_xsRatingOrigin` with a limit of 8, and a comment already says the flag is ignored. These dead locals make it look as if the result matters, and they produce compiler warnings. I could instead start acting on the flags by returning false or throwing. That would change behaviour, though, and the current code never acts on them. Callers also probably depend on these methods returning normally, so I'll just drop the assignments and keep the calls.

The calls still run and still advance the buffer, so the read order stays the same. That includes the sized-read session after the game string and `BeginSizedRead` after the GAD block. No signatures change. A test should round-trip a record and check that `m_ftype`, the game string, and the later fields such as `Banner` still come out as before.